The hot folder watcher misbehaves when several files land at once or when submissions go wrong. Files dropped together are processed concurrently against the same database context and token. A failure can escape the file-created handler and bring the whole program down. Invoices the tax authority rejects are still recorded as "Submitted", and the file is moved to Processed as if it had succeeded. When a file fails partway through, nothing tells the operator that some of its invoices were already sent. That risks resubmitting them. Files should be handled one at a time. Rejections should be recorded as such, and the outcome of a failed file should be reported accurately.

Right now the watcher's Created event is wired to an async lambda that just awaits HandleNewFileAsync. Drop three files into In and three handlers run in parallel. They share _db and go through the same token request path, and an EF context isn't meant to be used concurrently. The handler is async void in practice, so anything thrown outside HandleNewFileAsync's own try/catch has nowhere to go and can take the process down. That covers the validation and setup before the try, for example.

For ordering I'll add a SemaphoreSlim(1,1) field and wait on it in the event handler before calling HandleNewFileAsync, releasing it in finally. I prefer that to a queue or a dedicated worker because it's the smallest change that guarantees one file at a time. The local signer service gets the same gate for the same reason, so the two stay consistent. Around the call I'll catch any exception and route it to OnLog as a HOT-FOLDER-ERROR with e.Name. That way the event handler never lets an exception escape.

Inside the per-document loop, the status is hard-coded to "Submitted". I'll read submissionResp.RejectedDocuments and mark the stored document "Invalid" when it's non-empty. I'll still save the rejected record, log a WARN with the InternalId, and continue without counting it. Saving after each document rather than once at the end is deliberate. A later exception then can't discard records of invoices the ETA already has. The UUID fallback to a fresh Guid when nothing was accepted stays as it is here. Probably I'll revisit that, since the receipt path now falls back to the header UUID instead.

Once the loop finishes, a file where successCount is zero should not go to Processed. It should go through MoveToFailed with a message saying no invoice was accepted, and OnFileProcessed should fire with false. That covers every document failing validation as well as every one being rejected. A partial acceptance still counts as processed, which matches counting only accepted documents.

For the exception path, successCount has to move above the try so the catch can see it. If some invoices were already sent before the failure, I'll append a note to the error with the count, saying they were sent and shouldn't be resent. That text goes to MoveToFailed, OnLog and OnFileProcessed alike. Otherwise an operator fixing the file and dropping it back in would duplicate submissions.

Tests should pin down several things. Several files dropped at once must all be handled, with no context-concurrency errors. A rejected invoice must be stored as "Invalid", and a file with no accepted invoices must end up in Failed. An exception after a partial send must report the count in the failure message. An exception thrown from the handler must be logged, not crash the process.